The theory that checks menu codes against OperatableFactory.Create lists every Windows Forms screen under both of its numberings, even though the two numberings of a screen land in the same Case. Half the data rows check nothing new, which bloats the test and hides what it really covers. Trim the data to one code per Case, and have the summary say why.

Today TheMenuCodeGivesItsScreen is a Theory fed pairs of codes per screen: "5062" and "19070" for OptionPriceSearchForm, "1010" and "11010" plus "3080" and "11030" for OrderForm, and likewise 2010/12010, 3010/13010, 3020/13020 and 3030/13030. Each row calls OperatableFactory.Create with SignedIn and asserts the type. As I understand the factory, the two numberings of a screen share one Case label, so the second code of each pair runs the very same branch as the first. It adds run time and noise without covering more of the mapping. I should still look at the factory's Select Case to be sure each pair really shares a Case before dropping anything.

I keep the first code of each pair, since these are the lower numbers, and leave "99901" for OrderForm2 alone because it stands alone. "1010" and "3080" both stay for OrderForm. They are listed as separate pairs, which suggests they belong to separate Cases, and I'll check that while I'm in the factory. I'll also reword the summary so a later reader knows that only one code per Case is needed. That way nobody puts the duplicates back. The test keeps pinning down what matters, namely that each Case in Create yields the expected form type.